Three of the factory methods in EnnemiDescriptionFactory, for the bee, the plant and the train target, store the result of creer in a local variable d and return it on the next line. The other factory methods read more directly, and these throwaway locals add noise without adding meaning. I want these three methods tidied so they return the built description directly. What callers receive, and every creer argument, including sounds, SFX, AI description and stats, must stay exactly as it is.

Right now CreerEnnDescAbeille, CreerEnnDescPlante and CreerEnnDescCiblePourTrain each call creer with their name, sprite key, difficulty, numeric stats, AI description, sounds and SFX getters. Each assigns the result to a local EnnemyDescription d and then returns d. Nothing happens between the assignment and the return. The local isn't mutated, logged or passed anywhere. It is pure ceremony.

The fix is to return the creer call directly in each of the three methods and leave every argument untouched. I could wrap the whole construction in a shared helper, since the three calls have a similar shape, but their arguments differ. The AI types are AbeilleAIDescription and BonomeAIDescription, the sounds differ, the plant and train pass null for one sound, and the SFX getters differ. A helper would only move the parameter list around. Turning these into expression-bodied members is another option, but I'd rather keep the same block style the surrounding methods use so the file stays consistent. I'll leave the other factory methods such as creerLibelule alone unless they turn out to have the same redundant pattern, and I still need to check that.

Behavior doesn't change. The same object comes back from creer with the same inputs, and there are no side effects tied to the local variable. Method signatures stay the same, so no callers need to change. A test, if there is one, should build each of the three descriptions from a GameData and check that the returned object is non-null and carries the expected name, such as "Abeille", "Plante" or "CiblePourTrain", along with the expected sound and SFX references. That confirms nothing shifted while the arguments were reflowed.